The result of setting the GiantSteps mod priority is stored in a variable called `prioUnused`, yet that value is checked and logged. The misleading name makes the error handling look like dead code. It should be renamed to say what it holds, with no change in behaviour.

When the mod is enabled, the code calls `trySetModPriority` with the collection id, the mod directory and `PermanentModPriority`, and stores the outcome in `prioUnused`. Despite the name, the value is used: anything other than `Success` or `NothingChanged` logs an error naming `PermanentModPriority` and the result. A reader or a later cleanup could wrongly treat the value as discardable and drop the check. Renaming it to `priorityResult` makes the intent clear. I'm touching only the name: the condition, the accepted codes and the log text stay as they are. I'm not switching to a discard or inlining the call, because the value feeds both the check and the message.

The same kind of cleanup applies elsewhere in the project. `normalizedPath` holds an RSP manipulation, not a path, and `gsPathDict` is opaque. Those names should probably change along with this one. Since the behaviour is identical, there is nothing new to test beyond the build still compiling and the error log firing on a failed priority set as before.